Sending the SNS calibration to the F1 driver through the struct command path fails. The data is a plain byte array, and the method sizes and marshals every payload as a struct, so a byte array throws before the driver is ever called. Byte array payloads such as the SNS calibration should go to the driver with their length as given. On a read, the bytes the driver returns should land in the caller's array. On a write, the caller's object should be left untouched.

At present the struct command method takes `Marshal.SizeOf(structObject)` as the length, allocates unmanaged memory of that size and calls `Marshal.StructureToPtr`. A `byte[]` has no marshallable layout, so the call throws ArgumentException and `W_DrvF1_StructCommand` is never reached. Afterwards it copies the driver's buffer back with `PtrToStructure` for any object that is not a value type. It does this whatever the access is, so even a write overwrites the caller's object.

I check for `byte[]` once, up front, and keep the result. The size becomes the array's length, and `Marshal.Copy` fills the unmanaged buffer in place of `StructureToPtr`. I considered converting the array to some wrapper struct, but the length is only known at runtime, so a direct copy is simpler. The copy-back now runs only when the access is `DRVF1_COMMAND_ACCESS_R`. For arrays that copy is another `Marshal.Copy` into the caller's array. Other reference types still use `PtrToStructure`, and boxed value types are still skipped. Restricting copy-back to reads also changes behaviour for existing struct writes, which is intended. Any callers that relied on reading back after a write probably need a look.

I am leaving the existing free-after-call order alone. A test should prove that a byte array read of the SNS calibration gets past marshalling. With no native driver in the test environment, the best check is that the call fails with DllNotFoundException rather than ArgumentException. The file that holds the tests also needs `using System`.